Two bugs in the token editor. Moving the first child of a list up, or the last child down, should do nothing, but today it breaks. Typing unparseable text into a value box should leave "Can't parse string!" in the status bar, but the message vanishes right away.

The move handler takes the value's index in its parent ValueList, calls RemoveAt, then Insert at index + step. Nothing checks the bounds. For the first child with step -1 the insert index is negative. For the last child with step +1 it is one past the end once the item is out. Either way Insert throws after the item has already been removed. I'll return before touching the list whenever index + step falls outside 0..Count-1. That leaves the file and the tree node untouched. Graying out the menu items is an option too, but a guard in the shared move path covers every caller.

In the parse-failure catch, the message is set first and then tb.Text is restored. That raises TextChanged again with parseable text, and the successful path probably clears the status bar. Setting the message after the restore and the caret move keeps it visible. Tests should check that a boundary move leaves the order unchanged and throws nothing, and that the status text survives a bad edit.